The customizer store's board tab cannot be exercised in the test harness. Its panel is built with an empty board database and has no button template, camera, carousel or rotator. So nothing proves that a player who owns a second board (Tron) can see it, preview it, choose it and keep it after relaunching. I want a test covering the "J6" board choice, with the store scaffolding able to support it.

Right now the store prefab gives GUIBoardSelection a fresh BoardDataBase whose data list is empty, and no other fields. The tab would show no pages at all. The PrefabManager already holds a full board database built inline in AddPrefabManager, but it registers only the board prefabs and never the "Boards/Icons/<type>" resources its BoardData point at. I'm pulling that builder out into a public Scenes.BoardDataBase() so both the PrefabManager and the board panel use it. It will also register a plain prefab per icon, since a ButtonStoreCustomGO needs an icon object to parent under its "Icon" pivot. Copying the database a second time is the obvious alternative, but the two copies would drift. I'm also generalising PartButton into a StoreButton<T> that BoardButton can share, so the board panel gets the same buy/select/selected-mark template with m_iconPivot wired. It also gets the shared preview camera, a shadow material, a paged carousel driven by ItemShown, and a rotator.

The test starts with Tron owned, then opens the board tab. It asserts one active button per Inventory.GetBoards() entry, and that the default board's "Selected" mark is on. Clicking Tron's page and waiting a few frames should leave exactly one Board in the scene, and it should be a Tron. BtnSelect should then make Inventory.selectedBoard Tron and light its mark. The choice must survive Relaunch, with no exceptions logged.